After navigating away from the secure page and back, it stops updating when backup, response or event data changes. MainWindow reuses the same page instance, so it should keep refreshing live each time it is shown, and show anything that changed while it was hidden.

Right now SecureView subscribes to Services.Backup.Changed, Services.Response.Changed and Services.Events.Raised once, in the constructor after Load(). On Unloaded it removes those handlers so the long-lived services don't keep the control alive. That works for a view that is created once and thrown away. MainWindow reuses the page, though, so after the first Unloaded the view is shown again with no handlers attached and goes stale. The same thing happens in AttackView with Services.Detection.Changed, so I'm fixing both the same way.

I'll move the subscriptions into a Loaded handler so they pair with the existing Unloaded removal. A second Loaded should not double-subscribe, provided every Loaded is preceded by an Unloaded, which is worth confirming. Because events fired while the page was detached were missed, Loaded also calls Refresh(). A test should navigate away, raise a change, navigate back, and check that the view shows the new data and updates on later events exactly once.